PathPoint still carries dead code. Init fires a raycast toward the origin with zero distance, and its result is thrown away. ShootRaycast also asks for hit data it never reads. Both make the path-graph setup harder to read. Clean them up without changing which neighbors each point gets.

In PathPoint, ShootRaycast casts from the point toward targetPos, limited to dist and to layer 9 only. It returns false when anything on that layer is hit. It uses the overload with an out RaycastHit, but h is never read, so the overload that takes only origin, direction, distance and mask gives the same boolean. Init also calls ShootRaycast(Vector3.zero, 0) before the neighbor loop. The existing comment already notes that the result is ignored and that a zero distance cannot hit anything. The call has no effect on neighbors and can go.

I'm only removing things here, not restructuring. The layer mask, the early return and the foreach over allPathPoints stay as they are. This belongs to a wider tidy-up that inlines single-use temporaries in HackerObj, BlueprintRaycaster, DevTools and Pathfinder. A test should confirm that neighbor sets and their costs come out identical after Init for a fixed set of points with and without layer-9 blockers.